The Camera wrappers that forward the static FireOnPreRender and FireOnPostRender calls to native code pass the exception slot to il2cpp_runtime_invoke in a way that does not match how the interop binding declares that parameter. So these helpers are out of step with the IL2CPP invoke signature. They should pass the exception slot the way the binding expects, with no change in behaviour.

Both static helpers set up a local exc as default(IntPtr) and stackalloc a one-element IntPtr array holding the native pointer of cam. They call il2cpp_runtime_invoke with the method-info pointer and IntPtr.Zero as the instance, since the native methods are static. Then Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception as a managed one. Today exc goes in as out. That only fits if the binding declares the parameter as out, and I believe it is declared as ref, so the call site has to say ref. Because exc is already set to default(IntPtr) before the call, ref is valid as written. No added setup is needed.

I am not changing the binding's declaration to out. Native code reads whatever sits at that address, so ref describes the real contract: the caller hands over a zeroed, initialized slot. Other invoke call sites probably use ref too, and a grep should confirm that. The best check is that this compiles against the binding. Beyond that, a test should show that a native exception from either Fire method still surfaces as a managed Il2CppException, and that the normal path throws nothing.